The "show the status window, run the work on a thread, pump messages until it finishes, close the window" sequence is copied into the login, connection and database-update steps. Each copy can drift from the others. I want one shared behaviour, so every step shows progress and waits the same way.

Right now ucLogin's login code creates a frmStatus, shows it, and sets StatusText to "Logging in to TORMEVEL...". It then starts m_objThread on ThreadSub and loops on IsAlive with Application.DoEvents and a 50 ms sleep before closing the window. ucConnection.CompleteForm and frmWizard.UpdateDatabase repeat the same steps with only the text and the thread changed. I move that sequence into frmStatus itself as a ShowWhile method that takes the text and an unstarted thread. The window already owns StatusText, which calls DoEvents. Each caller becomes one call, and the ordering stays the same: show, set the text, start, wait, close.

The thread must be handed over before it is started, because ShowWhile calls Start itself. The result checks stay with the callers. In ucLogin, m_blnThreadDone and m_objProfile are still read after the wait. Any test should confirm that the window closes only once the thread has ended and that those flags are set by then.